This page file in DRAMEVAN.Reporting.Client.Desk.Controls.Pages still imports many namespaces it no longer uses, such as old proxy query DTOs, comments, crypto, dialogs, reports, upload pages and RestLink. Page logic is being reorganised across the project, so these imports are stale. They hide the file's real dependencies and keep it tied to modules it no longer needs. The file should import only what it uses and still build.

The file's header pulls in a long list of namespaces. These include the Proxy.Queries and Proxy.Queries.DTO namespaces, API.Queries.DTO, Comments.API and API.Comments, API.Crypto, Forms.Dialog, Desk.Reports, Desk.Tools, Pages.UploadPages, RestLink.Pages and PELMEDOR.Tools.Client.Logs. The page code is being reshaped alongside new shared page helpers and file-row controls. Probably the parts of this file that used those namespaces have moved elsewhere or been rewritten, so nothing here refers to them any more. I want to drop exactly those directives. I keep the ones the remaining code still needs: DevExpress, Desk.Forms, the search controls, the Tools helpers, DRAMEVAN.Tools.Crypto, PELMEDOR.Tools.Client, layout customization and Tools.Client.Forms. I am not touching the body of the file.

The main risk is the compiler. A missing type gives a clear build error, but two effects are quieter. Removing a namespace can change which extension method binds. It cannot change which of two same-named types is picked: with all these directives at file level, a name found in both a removed and a kept namespace would already have been ambiguous and failed the build. I still need to check whether any simple type names here used to resolve through the removed namespaces. The check is a clean build of the project with no new warnings, plus a quick run of the page to confirm it loads and behaves as before.